GetDeviceModelString throws a NullReferenceException when the device (or its driver) is null and no device info is supplied. It should return the unknown-model string instead. Callers then do not have to guard against a missing devInfo, and the documented contract should describe this.

Right now, when device is null or device.Driver is null, GetDeviceModelString reads devInfo.Settings straight away. Its summary says devInfo must not be null in that case. So a caller that passes null for both device and devInfo crashes with a NullReferenceException and never gets a string back. The method already handles a missing Settings or JavaDriver by returning Properties.Resources.DeviceHelperGetDeviceModelStringUnknownFem. A missing devInfo is the same "we don't know the model" situation, so the cleanest fix is to extend that existing null check with devInfo == null rather than throwing an ArgumentNullException or pushing guards into every caller.

I also need to rewrite the summary comment so the contract no longer demands a non-null devInfo. The path where device and its Driver are present never touches devInfo, so it stays unaffected. A test should call the method with both arguments null and assert that it returns the unknown-model resource string rather than throwing. A second test should check that a devInfo whose JavaDriver is in driverStringMap still maps correctly.